When the POS desktop starts with real operational inventory, the purchasing workspace becomes a read-only inventory overview. Its navigation bar is hidden, so receiving, stocktake and transfer cannot be reached, even when the program has supplied working operations for them. Stock transfers also cannot be handed to the cashier window at all. The workspace should keep those tabs available whenever their operations are configured, and fall back to the overview-only projection only when nothing else was configured. This lets a device do receiving, counting and transfers against live inventory.

Right now `ConfigureOperationalInventory` always sets `_inventoryProjectionOnly = true` and collapses `NavigationBar`. `Tab_Click` then ignores clicks, so the view stays on the overview. That was fine while operational inventory was the only thing wired. The new startup path now configures purchasing, stocktake and, with the new `MainWindow` parameters, transfer before it hands in the operational products. The unconditional pinning hides all of that work.

I'll record an `_operationsConfigured` flag. `ConfigurePurchasing`, `ConfigureStocktake` and `ConfigureTransfer` each set it, so the last two lose their expression bodies. Projection mode then becomes the negation of that flag, and the bar collapses only in projection mode. I could have added a separate "show tabs" switch, but deriving it from what was actually configured keeps callers from having to know about the projection rule.

This depends on call order. In `MainWindow`, the purchasing, stocktake and transfer calls come before whatever calls operational inventory. That still needs a check, because configuring operations after inventory would leave the bar collapsed and `_inventoryProjectionOnly` still true. The new path also needs `ManagementWorkspace.ConfigureTransfer` to forward to this page, and the new `MainWindow` transfer parameters passed through.

Tests should cover two cases. With inventory only, the bar is collapsed and tab clicks stay on the overview. With stocktake or transfer configured first and inventory second, the bar is visible and the tabs navigate.